Each table adapter file in the upgrade utility declares a project-wide global alias for its own adapters namespace. This is a workaround for older call sites that write the nested namespace name under a plain using of the DataSets namespace. Those hidden aliases leak into every file, so name resolution across the project becomes hard to follow. Several long Insert signatures also run past the line-length convention. The adapter files should no longer declare these aliases, and the overlong lines should be brought within the limit, with no change in behaviour.

Right now the adapter file opens with a comment and a global using that aliases JournalTransactionDataSetTableAdapters to VALNEVIK.Huxley.UpgradeUtility.DataSets.JournalTransactionDataSetTableAdapters. Its siblings do the same for JournalLine, ActivitySlip, SaleAndPurchase, JobBudget, JobRegister, TimeSheetEntry and JobBalance. C# does not bring nested namespaces into scope through a using of the parent, so the aliases exist to let a short, partly qualified form resolve. Because the aliases are global, they apply to every compilation unit. Each alias also has the same name as the leaf namespace it points to, which makes lookups confusing. I am deleting the aliases outright rather than gathering them into one shared file. A central file would keep the same project-wide leak.

The catch is the call sites. Any file that still writes JournalTransactionDataSetTableAdapters.JournalTransactionTableAdapter and only imports the DataSets namespace will stop compiling. Each of those needs a direct using of the adapters namespace or a fuller qualification. I still need to check which files are affected. In the same files I am rewrapping Insert in JournalTransactionTableAdapter and its JournalLine, ActivitySlip, SaleAndPurchase and JobBalance siblings to respect the line-length convention. Only whitespace and line breaks move: the parameter list, its order and the forwarding to InsertIdentity or InsertRow stay identical. The real check is that the whole project builds without the aliases. Beyond that, an existing test should confirm Insert still passes every argument through in the same order and returns the new RecordID.